When a device read leaves the exercise-frequency combo with no selection, the write that follows always sends frequency bit b00 as 0. This silently turns a daily setting into weekly. The write should send the frequency that was read, the same way it already does for the weekday.

Right now the code builds b00 from cmbFrequenciaExercicios.SelectedIndex. Index 0 sets it to "0" and index 1 sets it to "1". Any other index, including -1, leaves b00 at whatever ResetVariavel or the earlier bits left. I infer that is "0". The read code sets the frequency combo, and its change handler can clear combos. The weekday already has this problem, and it is solved by iWeekDay, which holds the value read and is sent when the combo is cleared.

I follow that same pattern. I add iFrequencyExercise next to iWeekDay and store SelectedIndex in it right after the read sets the combo. When building b00, a negative SelectedIndex falls back to that field. I keep the existing index 0 check. Both forms and both write paths need the same edit. A test should read frequency 1, clear the combo, save, and expect b00 "1". It should also check that a real user choice still wins.